The mail recipient-type enum uses all-caps member names CC and BCC, which break .NET naming conventions (PascalCase for two-letter-plus acronyms beyond two letters, and analyzers flag them). Rename them to Cc and Bcc so the code is consistent, and update every user accordingly.

The code that builds outgoing mail switches on TipoInvioMail twice: once for per-exception recipient rows and once for per-type rows. Each time it routes the address into mail.To, mail.Cc or mail.Bcc through ConcatenaIndirizzi. The enum members for the copy recipients are spelled CC and BCC, while the mail object's own properties are already Cc and Bcc. That mismatch is what I want to remove. The rename is purely cosmetic, and the routing logic stays the same.

A rename like this is a compile-time break, so every reference to TipoInvioMail.CC or .BCC across the project has to be updated, not just these two switches. I also still need to check whether the enum values are persisted by name, for example through Enum.Parse, serialization or configuration strings. If they are, stored "CC"/"BCC" text would stop matching and would need a case-insensitive parse or a data migration. The numeric values must not shift. A test should confirm that a Cc row lands in mail.Cc and a Bcc row lands in mail.Bcc.